Two alarm problems in notes. When window shaking is turned off and a note is moved while its alarm is on, clearing the alarm jumps the note back to an old position. Deleting a note whose alarm fired, then clicking the tray balloon, crashes on a missing note. Clearing an alarm should leave an unshaken note where the user put it, and the balloon click should do nothing when the note is gone. Both cases need tests.

Today, setting Alarm to false always stops NoteNotefyTimer and writes x0,y0 back to Left and Top. That restore is only needed to undo the 3-pixel offset left by the last shake tick. If Program.animateWindow is off, the timer never started, so the restore just drags a moved note back to its saved spot. The constructor's early Alarm = false also moves the window to 0,0, because x0 and y0 are still 0 at that point. I'll restore the position only when the timer is enabled, before disabling it. That covers the shaken case, leaves unshaken and moved notes alone, and makes the constructor call harmless. I'm not dropping the restore entirely, because a shaken note would then stay offset.

NoteAlarmStop looks the note up by alarmID and dereferences the result. A note closed or binned since the alarm fired returns null, so the method needs an early return. While I'm there, the sound path should call Note_OffAlarm before it replaces soundPlayer, so an earlier sound is stopped. The test should turn off animateWindow, raise the alarm, move the note, and click the rich text box to check the location holds. Then it should shift-delete the alarmed note, answer Yes, wait for it to leave the Real list, and invoke BalloonTip_Clicked without throwing. Afterwards animateWindow is set back to true.